The menu tests fall short of a real player. Pausing is triggered by calling the pause button's click handler by name, not by touching the screen. The Esc-to-exit test also asserts that a sound setting survives exiting. The tests should pause by tapping the button's screen position, as a player does. The exit test should check only the dialog, the logged exit event and the quit.

Today the pause test runs "click PauseTheGame", which invokes the button's onClick directly. The game never sees a touch and no frame passes. The tap command now feeds Input.Tap, runs a frame, and clicks on release only if the button is still there. So I can pause the way a player does: "tap 1000 1840" on the pause button, then "wait 0.1" to let the game react. I then assert that IsPlaying is false and inGamePauseDialog is active. The coordinates have to match the pause button's rect in the scene, which I should confirm. The boost test moves to taps for the same reason.

The exit test turns IsSoundOn off and then checks that a fresh Launch on the same DataDir still has it off. That ties the test to settings persistence, which is probably not what exiting itself guarantees. Where settings actually get saved still needs a look. I'll drop that setup and assertion and rename the test to say what it checks: the "Are you sure you want to exit?" text, Host.HasQuit, and the "Exit Dialog | Exit | Exit the Game" log line.